The reports screen misbehaves in several small ways. Cancelling the save dialog is not cleanly treated as "no file". After picking a different club, the membership plans and members lists still show the previous club's data. The guest check-in report filters by club against the wrong table. The check-in count carries over between report runs. Each of these gives wrong or stale output, so each should behave correctly.

In GetFileName the result of saveFileDialog.ShowDialog() is ignored. The code relies on a cancelled dialog leaving FileName empty, which then fails the length check of three characters or fewer. That assumption is fragile: a dialog reused after an earlier save probably still holds the old FileName, so a cancel could go ahead with it. It also sends a cancel through the same branch as a bad name. I will check for DialogResult.OK and return false right away otherwise, and update the summary comment to match.

In the club selection handler, PopulateMembershipPlans and PopulateMembersComboBox run while _SelectedClubID still holds the old value, because the new ID is stored only afterwards. Both methods probably read _SelectedClubID, so they reload the old club's data. I will assign dialog.ClubID before calling them. Any later assignment in that handler becomes redundant but harmless, and I still need to look at it.

The guest check-in query adds the club filter as Checkin.ClubID in both branches, the _SelectedClubID case and the CSGlobals.ClubID fallback. That query is probably built on GuestCheckIn, so the alias is wrong. It should be GuestCheckIn.ClubID in both places. The check-in listing loop also never resets _CountOfCheckins, so a second run adds to the first total. I will zero it before the loop starts.

Tests should cover four things. Cancel returns false even when the dialog has a previous name. Changing the club repopulates the lists with the new club's data. The guest query text uses GuestCheckIn.ClubID. Running the report twice gives the same count.